*RST should put the analyzer's measurement settings back to their defaults, like sweep points, attenuation, reference level, average count, the CCDF statistics and automatic marker peak. It must do this without throwing away the mode setup a user chose, namely the emulated model and the IDN response mode. Scripts send *RST to get a known state. If it misses settings or also wipes the emulation setup, that known state is broken.

A script can change measurement settings such as SWE:POIN, INP:ATT, DISP:TRAC:Y:RLEV, AVER:COUN, CALC:STAT:CCDF and CALC:MARK:MAX:AUTO. After *RST, each of these has to read back as its default. The mode setup must survive: the model in ModeSF.CurrentRSRLCMode and the IDN mode in CurrentIDNMode. I want the reset to go through the same preset the mode runs at start. That is what gives the IQ IF bandwidth its default of 3000000. Keeping a separate reset list would drift from that preset. The boundary is clear: measurement parameters go back to their defaults, and the mode-setup parameters are left alone. Restarting the whole mode would be simpler, but it would lose the model and IDN choice. The transducer corrections are held by the mode while it runs, so a preset should also switch them off and empty their tables. That transducer test's comment needs updating to say so.

The test should start by checking the IQ IF bandwidth default, which proves the start preset ran. It then sets the model to FSU and the IDN mode to Compatibility, changes all six settings in one command line, and sends *RST. After that, the six queries should read 625, 10, -20, 1, 0 and 0. *IDN? should still give the FSU compatibility string, and the error queue should report no error, so the reset itself raises nothing.